Editing an existing tour as an agent needs stronger coverage. Today we only check that a changed price appears after reopening the tours screen from the menu. The edit should save every changed field, including the bedroom count, and stay on the EDIT TOURS media screen after saving. Backing out to the tour list should then show the new values, so agents see their edits without reloading.

The current test seeds a Branded tour at 12 Park Place with three bedrooms, two baths and a 500000 price, then signs in as the agent. It opens the edit form, types 450000 into field 30 and taps 31 to save. It then checks that the last screen is AddTourMediaScreen "EDIT TOURS". To see the price it runs a fresh "tap 4" and looks for "PRICE : $450,000". That proves the price reached the store. It does not prove that other fields save, or that the list the agent returns to by going back is refreshed.

I will also type 5 into the bedroom field, 26, before saving. After tap 31 I go back three times and assert on the final screen for "BEDROOM : 5 | BATH : 2 | PRICE : $450,000" as one string. The unchanged bath count shows that only the edited fields moved. Because the run now ends on the list, I can no longer test the last screen for the EDIT TOURS screen. I pin that down instead by asserting the transcript contains "> tap 31" followed directly by the AddTourMediaScreen "EDIT TOURS" header. The checks for the prefilled house number "12" and the DELETE TOUR button stay. If going back shows stale data, the list probably needs to reload when it reappears, and that code still needs a look.